The test scene builder sets up several objects in ways that make gameplay tests behave unlike the real game. The Princess's Animator has no controller state, so triggers such as Defeat, Reset and Victory lead nowhere. Knights slide at launch speed because their body has no damping. The CreepBat brick plays no hit sound. The difficulty buttons stay clickable during the intro. The scene should match the shipped setup, so that tests of defeat and reset, knight walking speed, bat hits and the intro reflect real behaviour.

Right now the scene builder adds a bare Animator to the Princess, with no starting state and no transitions. Tests can see which triggers were set, but nothing follows from them. The Princess should start in Princess_Idle. Defeat should lead to Princess_Defeat, and both Reset and Victory should lead back to Princess_Idle. Then the game-over test can clear the triggers after Defeat and check that exactly "Reset" is fired when the level restarts. I am giving the Animator a state and a transitions map here rather than faking it in the tests, because the game code drives it only through triggers.

The Knight's Rigidbody2D has no drag. The world test currently has to set the knight's velocity to zero by hand, as if it had landed, before checking that it walks at m_daySpeed. I am giving the body a drag of 2 so the launch speed fades on its own. The test can then wait about 1.5 seconds and check the speed within a small range around m_daySpeed, without changing the knight's velocity itself. The CreepBat is a Brick with m_useTexture turned off, but no hit sound is set. The test now hits the bat and expects no warning in the output, so I am setting m_hitSound to "Block_Hit", the same sound the other bricks use.

The increase and decrease difficulty buttons are wired to the controller but start enabled. The start test now clicks IncreaseDifficultyButton during the intro and expects nothing to happen, so both buttons should begin with isEnabled set to false. The game can still enable them later if it needs to; that code still needs a look. Tests should confirm the Reset trigger after game over, the knight's speed settling with no manual help, a clean bat hit that leaves the bat inactive, and the intro moving on normally after the disabled button is clicked.